The strengthened-beam calculation mishandles the compression steel. Whether that steel has yielded is judged against the tension steel's current stress divided by E_s, not its yield strain f_yk / E_s. The yield-case capacities in Steps 13.I and 13.III also use that tension stress for the compression steel. When the tension steel is below yield, both the yield verdict and M_rd come out wrong. The report also always says "failure in laminate", even for concrete crushing, and prints A_st times A_sc instead of A_st times f_sd. Results and report text need to be correct.

Right now the compression steel check compares esc with fsd / Es. The comment above it admits this is the current tension steel stress rather than f_yk, and that a lower fsd makes yielding easier to report. The same fsd is then multiplied by Asc in Step13I and Step13III, the two capacity steps that assume the compression steel has yielded. The Step11 summary says that step takes the compression steel at yield (A_sc x f_yk). So the yield assumption is built on f_yk, but it is checked against, and turned into a moment with, a different stress. When the tension steel has yielded, fsd probably equals fyk and nobody notices. When it has not, the verdict and M_rd both drift.

The cause is simply that the wrong variable is used for the compression side. The fix is to compare esc against fyk / Es and to use fyk in the Asc term of both moment expressions. The Ast term keeps fsd, because that is the tension steel stress and is correct there. I'm not inventing a separate compression yield stress. The code already has fyk, and the Step11 documentation already assumes the compression steel reaches f_yk. I'll keep the `>=` comparison so the boundary case still counts as yielding. The return value must keep using the same condition as the report branch. The comment says callers should get the same answer without content, so both places change together.

The report text has problems of its own. In Step13I, the numeric line prints `{4} x {0}` for the tension term, which puts Asc where fsd should be. It should read `{4} x {1}`, and the compression term needs a new argument for fyk. That argument goes at index 11 in Step13I and index 12 in Step13III, after the existing dg argument, so the other indices stay where they are. The symbolic lines and the doc comments change from f_sd to f_yk for the compression term only.

The yield-check method takes a Status flag. True means the top strain came from the laminate, false means ε_c, the crushing mode. Yet both the calculation text and PresentResult[2] always say "failure in laminate". I'll choose the wording from Status, "failure in laminate" or "crushing of concrete", in both the yielding and non-yielding branches, with the capital form for the result slot. CheckYield still only decides which outcome is coloured as expected, and PresentResult[2] is still written only when report text is requested. I'm leaving both of those alone.

Edge cases: with fsd equal to fyk, the numbers should not change at all, which is a useful regression check. Any input where fsd is below fyk will now find yielding harder to reach. That can send the flow down the non-yield branch and into a different Step 13 case. Callers that pick Step13I or 13III from this return value probably need a look to confirm the routing still makes sense. The non-yield capacity steps probably use the compression steel's elastic stress, not fsd, but I should read them to be sure they don't carry the same mix-up.

Tests should pin the threshold at fyk / Es. Set esc just below and exactly at it with fsd < fyk, and check that the boolean matches the report wording. Then check M_rd in both yield cases against a hand calculation using Asc·fyk plus Ast·fsd. Check the printed substitution line for the tension term, and check the mode wording for Status true and false. Finally, confirm that with fsd equal to fyk the results match what the code gives today.